The build's language checks are inconsistent. Some compare against SupportLanguage.J, some against Language.Japanese, some against a JA member, and some against eLanguageID through int casts. In the ruby purchase dialog the checks use SupportLanguage.J. Every Japanese-only check, such as hiding the payment and legal buttons, showing prices, and the monthly spending stopper, should compare against the build's own language enum so it compiles and behaves the same everywhere.

In AddRubyDialog, Property.LanguageIndex is compared with SupportLanguage.J in three places. SetItemList hides the payment, funds and legal help buttons when the language is not Japanese. SetViewModel prefixes prices with the DENOMINATION string when it is Japanese. The monthly-limit check uses STOPPER_SHOP_BODY when it is Japanese. Property now declares LanguageIndex as Property.LANGUAGES, and that enum has JP, EN, KR and CN. Comparing it with a different enum type probably will not compile, or it depends on a matching underlying value that nothing guarantees. So I compare directly with Property.LANGUAGES.JP.

I could cast to int as PreviewIslandDeco does. But a direct enum comparison keeps the type check, and it matches the sibling dialogs, which are moving to JP as well. Property.IsJP() exists too. I stay with the explicit comparison so the style matches those dialogs. Nothing else in the branches changes. A test should set LanguageIndex to JP and to EN, then check that the buttons are hidden only for EN and that the denomination text appears only for JP.